When an enemy is met a second time in a level it gets initialised again, and from then on its energy climbs much faster than that of an enemy initialised once. Its turns come too quickly and battles become unfair. An enemy that is re-initialised should gain energy at the same rate as a fresh one.

BeginRegeneration builds a new one-second DispatcherTimer for Regenerate, and a separate waitTimer, every time Init runs. It never stops the timers from an earlier Init. Those old timers keep ticking, so an enemy initialised twice has two sets of handlers adding energy, and it probably fills about twice as fast. I could guard Init so it runs only once. But OnEnemieDied relies on Init to reset the enemy for the next encounter, so the reset has to stay. Stopping any existing timer and waitTimer before creating new ones keeps the reset and removes the duplicate ticks. The null checks cover the first call, when neither timer exists yet. I update the summary to say this.

For the test, I read the same enemy twice and call Init on one of them a second time. I set Interval to double.MaxValue on both so no turn interrupts. Then I pump the dispatcher until the single-init enemy reaches 2000 energy, with a 30-second guard timer as a fallback. The test asserts that the re-initialised enemy's energy stays within 0.8 to 1.2 of the other's.